Two problems show up on printed invoices. When an item's description wraps over several lines, the line total and VAT mark held back for a finished line are sometimes lost: they are cleared without being printed, so the item appears with no amount or VAT flag. Also, when an item has charges (surcharges) mixed with discounts, the running amount printed beside each adjustment is wrong after the first charge, for both normal and negative-quantity (return) lines. Totals and VAT marks should always print in their right-hand columns, and charges should move the running amount the opposite way from discounts.

In the description-wrapping block, when a line is finished the code resets tText, tPrice, tVatType and tNextSub. A comment there already admits that any total or VAT mark still held in tPrice or tVatType is dropped if it was not drawn, and that only the item's last line prints them. That is the cause of the missing amounts. Rather than changing how the text is split, I want to print whatever is still held just before the reset. I'll use the same columns and font as the normal price output: cVB.aoVB_PInvLayout[3], a rectangle at pnWidth - 70 that is 60 wide and 18 high, right-aligned with poFormatFar for the price, and the 10-wide slot after it, centred with poFormatCenter, for the VAT type. Each is guarded by an empty-string check, so lines with nothing held print no extra text. I'll also rewrite the comment so it describes the new behaviour.

In the charge branch, cDisTotal is currently increased by FCXddValue, just as a discount probably increases it. That makes a charge and a discount pull the accumulator the same way. For a single charge the printed cPdtAmt comes out the same either way. But cDisTotal carries forward, so later discount or charge lines on the same item are probably computed against the wrong base. I'll make a charge subtract FCXddValue from cDisTotal and flip the sign in the cPdtAmt formula. For positive quantity that gives FCXddNet - cDisTotal; for negative quantity, FCXddNet + cDisTotal. The first charge's printed amount stays unchanged, and the accumulator keeps the right sign. I still need to check how the discount branch and any later use of cDisTotal read it, to be sure that sign is what they expect.

Tests should cover several cases. A wrapped description where the total lands on an earlier line must still show the price and VAT mark. An item with a discount followed by a charge, and one with a charge followed by a discount, must each print correct running amounts. Both cases should be run for positive and negative quantities.